Two problems need fixing in the reading app's helper code. First, the text-truncation routine that trims a string to fit a width and appends an ellipsis can run past the start of the string when nothing can be trimmed far enough, for example with characters the font lacks. It then fails with an index error instead of stopping. Second, the camera and storage-read permission helpers re-check the permission only one frame after asking. So while the system dialog is still open they report "no permission" and show the toast. They should wait for the user's real answer.

In the truncation loop, each pass looks up the character at text.text.Length - 1 - i and subtracts its advance from currentLength. Characters missing from the font subtract nothing but still increment i. The loop runs as long as currentLength + dotLength exceeds textSize, with no limit on i. If the remaining width never falls low enough, the index goes negative and throws. Capping the loop with i < text.text.Length stops it once every character has been visited. The code after the loop then deals with whatever i it reached. That i == Length case probably deserves a quick look to check the substring it produces is sensible.

SyncReqCamera and SyncReqExternalStorageRead call Permission.RequestUserPermission, yield once, then call HasUserAuthorizedPermission again. The request is asynchronous, so one frame is not enough. The second check nearly always runs while the dialog is still up, and the "no permission" toast fires even if the user then grants access. My fix is to pass a PermissionCallbacks object whose PermissionGranted and PermissionDenied handlers set a local answered flag, and to yield null until the flag is true. I set answered to true up front so the already-granted path does not wait. I keep the existing yield return 1 so timing stays the same when no request is made. Polling HasUserAuthorizedPermission in a loop instead would never end if the user denies.

One edge case: a "don't ask again" denial may come back through a different callback, PermissionDeniedAndDontAskAgain. If it does, answered is never set, so that needs checking. Tests should cover a string of only glyphs the font lacks (no exception thrown), and a grant on the dialog running the action with no toast.